Craft-material stats for item upgrades are charged by a quality guessed before crafting (current quality plus one), not by the quality the item actually ends up at. When these differ, the wrong material amounts get recorded. Upgrades should be charged at the quality actually reached.

Right now the prefix stores a predicted `Quality` in the state: `upgrade.m_quality + 1` for an upgrade, or 1 for a new item. The postfix then records each requirement with `material.GetAmount(__state.Quality)`. The postfix already computes `after` and compares it against `Before`, returning early when there is nothing to count. For an upgrade, `Before` is the item's old `m_quality`, so `after` is probably the quality it reached. Trusting a guess made before crafting is fragile: if the upgrade lands on a different level, the recorded amounts no longer match what was spent.

I will drop the `Quality` field and work out the quality in the postfix. For an upgrade it is `after`; for a new item it stays 1, since `after` there is an inventory count, not a quality. I need to confirm that `after` is read from `m_quality` on the upgrade path. A test should check that an upgrade records `GetAmount` at the quality reached, and that a new craft records `GetAmount(1)`.